Several members of the converter still carry opaque placeholder names. The cancellation flag on AppCore is one of them, and so are the string-search and Math conversion passes on Copyright_LorriVik_g1136. Doc comments in this file refer to those passes as "_g1233" and "_g1228", which tells a reader nothing about what runs or when it stops. I want these members to have descriptive names, and the comments and checks throughout the converter updated to match. Conversion behaviour must stay exactly as it is.

This file holds member conversions for Copyright_LorriVik_g1136: string members renamed to their Java equivalents, Math/MathF members such as BitIncrement mapped to nextUp, and GetValueOrDefault turned into orElse. Every scanning loop checks AppCore._g32 on each iteration and returns early when it is set. That flag is cancellation, as the call sites around it show (catch filters use "when (!AppCore._g32)", and the top-level conversion returns "" when it is set), so I'm renaming it IsCancelled. The doc comments here point readers to "_g1233" for Trim and Split handling and to "_g1228" for the Math renames. Those pointers mean nothing unless you search for them.

The rename is mechanical. AppCore._g32 becomes IsCancelled everywhere. _g1233 becomes ConvertStringSearchCalls, which matches what it does: Split splitting, then the string-member loop. _g1228 becomes ConvertMathCalls. In this file the only change is that each loop's early return checks AppCore.IsCancelled instead of _g32, and the two comments name the passes by their new names. The loop bodies, bounds and return points stay the same. I'm deliberately not refactoring the cancellation checks into a shared helper. That would change where a partly converted line is left, and the existing comment in the Convert-class pass calls out that partial state explicitly.

Other files have to move in step. Project's pass order calls _g1233, _g1214 and _g1215, which become ConvertStringSearchCalls, ConvertReflectionCalls and ConvertDebugAssert. LineScanner and CSharpToJavaConversion both check the flag. I also need to confirm that the _g1228 definition and every caller are renamed, or the build breaks. The best test is the existing conversion suite producing identical Java output, plus one cancellation case that confirms a set flag still stops the loops.